System lookups and changes fail against a database that has been brought up to date by the update steps. The routine names the code calls for systems (count, get, exists by MKS, version by MKS, get by ID or MKS, create, extended create, update, delete) begin with "System", e.g. "SystemGetByMKS". The procedures in the updated database are named differently. Every systems operation should call a routine that actually exists there, so the application works against an upgraded database.

Today SystemsStoredProcedureNames builds each routine name as Schema plus a noun-first string such as "SystemCount", "SystemGetByID" or "SystemCreateExtended", while the properties themselves are verb-first (CountSystems, GetSystemByID, CreateSystemExtended). The class comment even says routine names start with "System". The procedures the update steps create probably follow the verb-first pattern instead, and the same mismatch shows up in the users name class, while the hand-ins names differ from their properties only by underscores. The StoredProcedureNames registry is also moving Systems onto its own "systems" schema, so the whole name has to line up with what lives in that schema.

I could rename the procedures in the update scripts to match the old strings. But that means touching many update steps, and the verb-first names already read the same as the properties. So I make each returned string equal its property name after Schema: "CountSystems", "GetSystems", "ExistsSystemByMKS", "GetSystemVersionByMKS", "GetSystemByID", "GetSystemByMKS", "CreateSystem", "CreateSystemExtended", "UpdateSystem", "DeleteSystem". The class comment loses its "start with System" claim but keeps the note that the ID and MKS lookups are separate routines.

How Schema joins the name still needs a look. The columns class wraps names in brackets while this one does not, so I have to confirm that StoredProcedureNamesBase produces a valid qualified name from "systems". Callers that use these properties need no change. A test should pin every property to Schema plus that property's name. Ideally it also checks, against an upgraded database, that each routine exists in the systems schema.